The lazy tuning loader only finds its section files when the tuning folder path ends with a directory separator, so an ordinary folder path silently misses every file. It should work with any folder path. It should also be callable without doc info, just like the eager tuning loader's interface.

Right now LazyTuningData's private Load builds each section's file name by concatenating tuningBasePath, the section name and ".json". A comment says the base path must end with a separator. If a caller passes a folder without one, the file name runs into the folder name, File.Exists fails, and the section is treated as missing. I want System.IO.Path.Combine here, because it adds the separator only when the path lacks one. That handles both forms without asking callers to normalise the path or keep remembering the rule. Once the rule is gone, the comment goes too.

The public Load only stores the path and ignores the doc info. The ITuningData interface declares the doc info parameter with a default of null, so I give this parameter the same default and callers can omit it. A test should check that a section resolves both with and without a trailing separator on the folder path, and that calling Load with only a path works.